When a craft finishes in CraftMachine and neither the inventory nor the skill bar has room, the item is silently lost and the machine goes back to idle. Instead, the machine should hold the finished item and stay busy until space frees up, so no crafted output is ever discarded.

Today, once the countdown ends, the code looks up the item from ItemManager.database by IDitemcrafting. It gives the item only if InventoryManager.CanAddItem or the skill bar's CanAddItem allows it. Otherwise nothing is handed over, yet the machine still falls through to the reset below, so the player loses the item. The fix is to check for that case early. If neither place has room, I set CraftingRemainingTime to 1f, restart the IniciaContador coroutine, and leave with yield break. The machine keeps its recipe and stays busy, and it checks again one second later. I could have added a separate waiting state, but reusing the remaining-time countdown means a save and a re-enable should probably resume it like any craft, with no new field to store.

A test should fill both the inventory and the skill bar. After the craft time passes, NombreItemReceta should still hold the recipe. Then one slot should be freed, and after roughly another second the item should arrive and the machine should be idle.